The filter control in the EQ band dialog accepts a cut-off frequency of zero or a negative number, even though only 1 to 20000 makes sense. Such values should be rejected with the usual invalid-frequency error. Separately, each time the type selection changes, the preview picture's bitmap leaks.

ValidateFCInput parses the text and raises the InvalidFrequence message box only when parsing fails or fc is above 20000. Its doc comment says "up to 20000 inclusive" and names no lower bound, so 0 and negative numbers get through as a valid cut-off. I'll add fc <= 0 to the same error condition. That keeps one message and the existing focus-back-to-tbInput behaviour. I'll also change the comment to say "from 1 up to 20000". A test should check that 0 and -5 are rejected, 1 and 20000 pass, 20001 fails, and empty text still returns false with no message.

In the cmbType selection handler, the picture box gets a bitmap from the resource manager, and each lookup creates a new bitmap. The old image is never disposed. I'll dispose pictureBox1.Image at the top of the handler, before the index check, so the old bitmap is freed on both paths. This probably also needs the code after it to always assign or clear Image, so the box never holds a disposed bitmap. I still need to check that.